Two problems in the main window after using the settings dialog. After Pick reads the EUI-64, the main window stays disabled under Mono, so nothing else (such as reading the chip) can be started. Also, the summary logged after OK shows old values instead of the settings just saved, such as full-chip erase. Both need fixing.

Today the EUI-64 test only checks that "EUI-64" and "读取成功" reach txtInfo. Pick hides the settings dialog instead of closing it. Under Mono, only a closing dialog enables again the windows that ShowDialog disabled, so the main window probably stays disabled and the test cannot see it. In FormSetting I plan to re-enable every form in Application.OpenForms after Me.Hide() in both the Pick and Self-check handlers. Closing the dialog properly is not an option here, because that would write app.info and send FinishSetApp. In the test I assert that tsbNormalReadFlashAll is enabled. Then I click it and expect "读取器件完成". PerformClick on a disabled button does nothing, so the log line shows that the window really works again.

The FinishSetApp summary is built in SettingReport before the ini that OK just saved is read again. So the summary probably shows stale values. Calling clsApp.GetAppIni(True) before FlashDoWork should fix this. In the auto-program test, after clearing CheckBoxenErase and clicking OK, I assert "整片擦除 = False" before txtInfo is cleared. This pins down that the summary shows the new value.